When the generator writes a C# Visual Studio project for a Firebird target, the assembly reference is misspelled as "FirebirdQsl.Data.Firebird". The resulting project cannot resolve the Firebird data provider. The generated reference should name the real assembly, "FirebirdSql.Data.Firebird", so that generated projects build.

In the "Firebird" case of the switch that builds myProjetCSharpVisualStudio, the Reference block sets Name and AssemblyName to "FirebirdQsl.Data.Firebird". That is a typo with "Qsl" in place of "Sql". The HintPath right below already points at cheminSortie plus "FirebirdSql.Data.Firebird.dll". So the reference names an assembly that matches neither the DLL it hints at nor the provider's actual namespace. Visual Studio probably fails to match the reference, or binds it under the wrong identity, and generated code using FirebirdSql types won't compile.

The fix is to correct the spelling in both Name and AssemblyName so they agree with the HintPath. HintPath stays as it is. No structural change is needed. I should grep the rest of the generator for other "FirebirdQsl" occurrences, for example in generated using directives or config output, since the same typo may repeat elsewhere. A test should generate a Firebird project and check that the reference's Name, AssemblyName and HintPath filename all read "FirebirdSql.Data.Firebird".